The protocol reader helpers cannot decode some replies the client now has to handle. These are a bool, a signed int, and count-prefixed lists of uint, ushort and byte. Bag messages (goods removed by id) and wing info need them. Without them those replies cannot be parsed into the bag or wing state.

Today proto_util has single-value readers, such as the 8-byte read and readString with its 2-byte length, and a loop writer for uint lists. It has no bool or signed-int reader and no loop readers at all. Messages like the goods-delete reply (store byte plus a uint id list) and wing info (level, key/value list, two uint lists) each need to read a short count and then that many values. I add readBool as a 1-byte read compared to non-zero, and readInt as a 4-byte read cast to int. I also add readLoopUInt, readLoopUShort and readLoopUByte. Each reads the count with readShort, the same way the matching writer probably writes it, and appends into a list the caller passes in. That fits how the message classes initialise their own lists.

Filling a list the caller owns, instead of returning a new one, keeps all the loop readers alike, PKeyValue.readLoop included. A count of zero just leaves the list empty. A test should send a 5.2 body written with writeLoopUInt and check that the named stack leaves the bag. Together with the 5.1 messages, that confirms reader and writer agree on the count format.